Some local variable names in this code break the project's C# camelCase style. Examples are the snake_case `dungeon_state` in the boss-time branch of `HeadBarMonster` and shouty or opaque names elsewhere. I want them renamed to clear camelCase so the code reads consistently and is easier to maintain. Behaviour must not change.

In `HeadBarMonster`, the else branch that runs once the duration has passed stores the result of `GetDungeonState()` in a local named `dungeon_state`. That value is then passed straight into `DuplicateDao.GetBossTime` together with `curDungeonId` and `passTime`. Every other local in this block is camelCase, such as `passTime`, `bossTime` and `meta`. The snake_case name is the outlier, and it is a style problem only. Renaming it to `dungeonState` and updating its one use is enough. No logic, argument order or comment changes.

The same cleanup applies in other meta classes. There, names like `SKILLOPEN`, `temp1`, `comins`, `kv` and `t` become descriptive camelCase names. I'm keeping this a pure rename rather than also restructuring the surrounding code, so that it is trivially reviewable. Before finishing, I need to confirm that no other reference to `dungeon_state` remains in this method. A compile passes only if all uses are updated, and existing behaviour tests should pass unchanged.